The online merge needs, for a single Raiser's Edge record, the linked constituent as it will be sent to Luminate Online: its online ID and versions, and, when asked, its profile fields, including the numbers and addresses for every mapped phone and email type. The merge constituent helper offers no public way to get this for one record today. The lookup should return nothing when the record has no online link, and it should always release the data set it opens.

The "Public Methods" region of MergeConstituentHelper is empty, so callers cannot ask for one constituent's merge data. I plan to add an entry point that takes a constituent ID and a getFields flag. It takes the session context from _plugin.SessionContext and falls back to _pluginContext when that is Nothing. It gets the CSuperData, builds the query with GetSQL(getFields), and puts the ID into the "RECORDS.ID = ?" placeholder as a literal integer. I do this because the data set is added from a plain SQL string through sud.DataSets.Add and takes no parameters. If the data set is at Eof, meaning no linked row, I return Nothing. Otherwise the read goes through GetMergeConstituentFromDataSet. closeDS runs in a Finally block, so the early return still closes the data set.

When getFields is set, the query needs one column per mapped phone type and one per mapped email type. I am adding two small helpers that append a SpecificPhoneTypeNumber field per entry. The email helper uses the same query field because emails are probably kept as phone types in RE, so setting PhoneType to the email's ID should return its address. Both helpers walk the cached GetMappedPhoneTypes and GetMappedEmailTypes lists. The existing note says these lists load once per instance, and building the query and reading the result must see the same list. That is why I read the cached order and do not re-query the mappings. I still need to check that GetSQL calls these helpers and that the reader reads the columns in the same order.

Tests should check the following. An unlinked record returns Nothing. getFields False produces no profile fields. With getFields True, each mapped phone and email value ends up on the right type, including when either list is empty. The data set is closed both when a row is found and when none is.